When the player picks a lure in the equip window and the window closes, the chosen lure's model never appears on the lure model root. The fishing line stays attached to whatever it was on before (the summary lure), and the double swisher's blades are never wired up, because those fields are only cleared. Only the random-equip path puts a model in place. Choosing a lure by hand should give the same result as a random equip: the chosen lure's model is on the model root, the line hangs from it, and the swisher references are set when the lure is the double swisher.

In the hide handling, once a lure is chosen, the code clears `m_LureAction.DoubleSwisher0` and `DoubleSwisher1`. It then moves on to the diver-camera or player-animation handling and schedules `OnEndHideAnimation`. No model is instantiated there. `PlayerManager.CurrentEquipLure` is not updated and `m_Line` is not reparented. The random-equip branch further down does all of that inline. It loads "Lure_GT3/gt3_lure" plus the plugin segment from `LureSegmentManager` formatted as two digits, and parents the instance under `m_LureModel`. It resets the local position and rotation, stores it as `CurrentEquipLure`, and moves the line under `CurrentEquipLureRoot`. It sets or clears the swisher references depending on whether the lure index is 1. In debug mode with the collider display flag on, it also sets up the appeal range collider.

So the manual path differs simply because that block was only ever written into the random branch. A hand-picked lure leaves the line on the summary lure, and the double swisher never spins because its parts are null.

I could copy the block into the hide path, but it is about thirty lines of logic that must stay identical in both places, including the index-1 check and the debug collider step. I'd rather lift it into one private method that takes the lure index, call it from the hide path with `iCurrentEquipLure`, and replace the random branch body with a call using `iRandomEquipLure`. The random path keeps the same behaviour, just reached through the helper. I'll leave the existing clearing of the swisher fields just before the new call in the hide path. It is harmless, since the helper either sets or clears them again.

There are some edge cases to consider. The helper runs `Find("body/swisher_0")` and `"body/swisher_1"` and reads `.gameObject` on the result. That assumes the index-1 prefab has those children. This is already true for random equips, so nothing new is at risk. The line is reparented to `CurrentEquipLureRoot` right after `CurrentEquipLure` is assigned. That root is probably derived from the current lure inside `PlayerManager`, and I should confirm that before relying on the ordering. A bigger open question is whether a previously instantiated lure under `m_LureModel` gets destroyed anywhere when a new one is attached. Calling the helper on every manual equip could otherwise pile up instances. I need to check what happens to the old `CurrentEquipLure` before I call this done. The resource load also assumes the prefab exists for every selectable segment. A missing one would fail at `Instantiate` in both paths alike.

Placing the call before the diver-camera branch matters. Whatever that branch does with the spear texture or the player animation then sees the newly equipped model already in place.

The screen test that closes the window currently asserts that the line's parent is `PlayerManager.Instance.SummaryLure`. That captures the old behaviour and has to change. With the double swisher chosen, it should find the "gt3_lure01(Clone)" child under the model root. It should assert that this child's game object is `PlayerManager.Instance.CurrentEquipLure` and that its transform is the line's parent. That pins down both the instantiation and the reparenting for the manual path. It might also be worth asserting the swisher references are non-null there, though the existing assertions on the panel and cover being inactive already cover the hide flow itself.